The multi-line lambdas in the clinical UI tests are very hard to read. Each `Sub(...)` body is pushed out to the column where the lambda opened, so nested handlers (a `Harness.Boxes` body holding an `Arm` callback holding a `When_Open` callback) run far past the right edge of the editor. Reviewing a change to a test means scrolling sideways. I want these bodies laid out with ordinary one-step block indentation, in this file and in the tests that share its style, such as `TransplantTests`. Test behaviour and every assertion must stay exactly as they are.

In `ClinicalTests`, every multi-line lambda passed to `Harness.When_Open`, `Harness.Boxes` and `Arm` has its body lined up under the opening `Sub(` token rather than under the statement that contains it. With one level of nesting that is tolerable. `Arm` itself is one example, with its body starting near column 40. The lab-results test nests three deep: `Harness.Boxes`, then `Arm(Of frm_C_Azmayesh)`, then `Harness.When_Open(Of frm_C_Azmayesh_Dtl)`. There the `d.CmdSave_Click` lines begin past column 120, and the `Shown.Add` line with its Persian column names goes much further. The closing `End Sub)` lines follow the same deep alignment, so it is hard to see which block closes where. This probably comes from the editor's automatic alignment, not from any deliberate choice.

I considered pulling the lambda bodies out into named private methods, which would also flatten the nesting. I am not doing that. The lambdas capture locals such as `Codes`, `Shown`, `Noe`, `Item` and `Living`, and they rely on running inside the enclosing `Harness.Boxes` call. Moving them out would mean threading that state through parameters or fields and changing the structure of the tests. What bothers me is layout, so I will fix only layout.

The rule I will apply: a lambda body is indented one level (four spaces) past the first column of the line that opens the lambda. Its `End Sub)` goes back to that line's column. For a statement like `Arm(Of frm_C_Madrak)(0, Sub(f)` inside a `For Each`, the body sits one level deeper than the `Arm` call, and `End Sub)` lines up with `Arm`. The same rule covers every nesting depth, so the three-level case in the lab test reads as three plain steps. Comments inside the lambdas, such as the note about Urea's 15-45 range, move with their block.

VB ignores indentation, and a lambda body after `Sub(f)` may start on the next line at any column, so this changes whitespace only. I must not alter any token. That means the Persian message strings compared in `Texts(Seen)`, the SQL passed to `Harness.Find`, the IDs like `"1701"` and `1751`, and the trailing `)` after each `End Sub` all stay byte-for-byte the same. I will also check that single-line lambdas, such as the edit-case `Arm(Of frm_C_Azmayesh)(Codes(0), Sub(f) Shown.Add(...))`, stay on their one line.

Other test files share this style. `TransplantTests` calls `ClinicalTests.Arm` inside `Harness.Boxes` with the same deep alignment, so it gets the same treatment. Its `Donors` setup also has a string concatenation carried over an implicit line continuation after `&`, and I will bring that continuation line to a plain indent as well. Other test classes that use `Harness` in this way probably need the same pass, and I still need to go through them.

No new test is needed, since nothing is meant to behave differently. The existing tests are the check: `Lab_Test_Types_From_The_Shortcut`, the lab-results test, `Medical_Documents_Need_A_Picture_And_Expire`, `Consultations_Of_Patients_And_Donors` and `Transplant_Permits_For_Living_And_Brain_Dead_Donors` should build and pass with the same assertions and the same message sequences. A whitespace-insensitive comparison of the files before and after should show no difference at all.